The existing events test for visibility and gift events only inspects the player profile's internal lists, so it does not show that these events change anything a player can see. I want tests that exercise the real store. An ITEM_VISIBILITY event should make a store item appear that is hidden without it. A GIFT event should show a gift card in the store. Tapping that card should grant the item, and the card should not come back afterwards. The existing check that a new gift is announced exactly once to analytics should stay as a focused test of its own.

Today one test, VisibilityAndGiftEventsAreListedAndANewGiftIsAnnouncedOnce, starts a game with both an ITEM_VISIBILITY and a GIFT line. It waits for the download triggered by an application pause. Then it asserts that GetItemVisibilityList returns a single ChampionHelmet/Store/visible entry and that GetGiftsList holds Gladius. It also asserts that exactly one GIFT_AVAILABLE Flurry event was logged with "Xmas - Gladius". The list assertions only prove that parsing stores data. They would still pass if the store ignored visibility entries or never offered gifts. The test also mixes three concerns into one.

I'll split it up. The analytics part stays nearly as it is, renamed to NewGiftIsAnnouncedOnceAcrossDownloads. It starts with only the GIFT line, since the visibility event has nothing to do with the announcement. It still clears FlurryAgent.Events first and checks a single GIFT_AVAILABLE after the extra download. It drops the game variable and the profile list checks.

For visibility, a single run would not show that the event caused anything. So I first open the store on ChampionHelmet with no events and assert it is absent from StoreScene.ShownItems(). Then I reset the host with EngineHost.Reset, point it back at SaveFolder, register the scene again, and start with the visibility event. Now the helmet must be shown. I assume the helmet is hidden by default in this store data. The baseline assertion pins that assumption, so the test fails loudly if the default changes. The 4.5-second waits mirror what the store presumably needs to populate. That is worth a look if it proves flaky.

For gifts, I use HealthPotion rather than Gladius because consumable amounts are easy to read from PlayerConfig.ItemHealthPotion.Amount. I open the store on the Consumable category. I find the gift card among the ItemCardController children of StoreScene.Store.ListWrapper whose StoreItemData.Id starts with "Gift". That needs System.Linq for FirstOrDefault. I tap its BtnBuy and assert the potion count rose by exactly one. Then I reopen the store and assert no gift card remains, which pins the case where a claimed gift could be offered again. The "Gift" id prefix is a guess about how gift cards are identified. If it is wrong, GiftCard() returns null and the tap throws, so the failure is obvious rather than silent.